SearchRoute.CreateRoute already finds a route through a single fitting. It fails when two or more fittings are connected directly to each other between pipes, for example a pair of unions back to back. The route should pass through any chain of fittings and reach the pipe on the far side, so routes in real models are not cut short at such joints.

When the search in SearchRoute reaches a curve, it collects the curves linked to it. It follows each piping-domain connector except the one the curve was entered by. If the owner of a connected connector is a FamilyInstance with a ConnectorManager, it looks one step further: the owners of whatever that fitting's connectors reference. So it goes exactly one fitting deep. If the next owner is another fitting, that fitting is dropped by OfType<MEPCurve>, and the pipe beyond it is never found. I plan to make this expansion recursive with a local function. It returns the owner itself when that owner is not a fitting, and otherwise expands every connector of the fitting. Each fitting's ElementId goes into a per-call HashSet, so two fittings that reference each other cannot recurse forever, and a fitting reached a second time is skipped. I'm choosing recursion over a fixed depth of two because longer chains are possible.

The fitting expansion still reaches back to the current pipe, as it did before. I expect the existing allFind check to filter that out, but I should confirm it. For the test, I'll place two union fittings at the end of a pipe, joined to each other, with a new pipe after them. The test should assert that the route from c to far comes out as c, run, far. This also pins that the unions themselves don't appear in the route.